The CQM library no longer builds against the current shared code. Its files still call the general list helper by an old class name, and they import the CQM enum definitions as if they were a namespace. Both references now fail to resolve, so nothing that depends on the CQM code compiles. The CQM code should build again against the current utilities and the current home of the CQM enums. Its behaviour must not change: the ordering of the standards tree, the sorted data-wrapper lists, the parent/child merging and the trimming of unused wrappers should all work exactly as they do now.

In this file most list operations go through a static helper called NORMETOList. That covers AddReference on the parent's childList when Parent is set, and Add in getOrderedList2 and in the stand-list builder. It also covers RemoveAt in the loops that walk dataWrapListDataTypeIdSorted and dataWrapListIdSorted backwards and drop wrappers with no logicMatchingWrapList. Several calls are fully qualified as normeto.opti.utilities.NORMETOList: SearchList_GetAllMatching for the measure specs, and the InsertIntoSortedList and InsertListIntoSortedList calls that keep the two sorted lists in step. The enum types come in through a plain using EnumTypes_CQM, which treats that name as a namespace.

The build breaks for two reasons. First, the helper in normeto.opti.utilities now goes by the name ValneVo, so every NORMETOList reference, bare or qualified, fails to resolve. Second, EnumTypes_CQM is now probably a static class inside normeto.libs.CQM rather than a namespace of its own, and a plain using directive cannot import a class. The fix is to switch the directive to using static normeto.libs.CQM.EnumTypes_CQM. That brings the nested enum types, such as MeasurePortion, into scope without changing how any call site names them.

The cheapest option would be an alias that maps the old NORMETOList name onto the new class. I would rather rename each call site. An alias keeps a dead name alive, it would have to be repeated in every CQM file, and the code would be harder to search alongside the rest of the utilities. The sibling files in this library need the same two edits, covering the NotNullOrEmpty, getNewList, InsertRange and RemoveAllMatching calls there. One of them also carries usings for a control library and an Excel export namespace, which it can probably drop if nothing there uses them. That still needs a look before deleting.

There are a few edge cases. The fully qualified calls have to be renamed along with the bare ones; a simple search for NORMETOList catches both forms. The extension-style calls such as childList.NotNullOrEmpty() don't name the helper. They keep resolving only if the class that defines them sits in a namespace this file imports, and whether this file imports normeto.opti.utilities still needs checking. The using static import also puts every nested enum type of EnumTypes_CQM into scope. That can clash with other imported enum names; one sibling file already aliases LogicalOperator from PrineVex.EnumTypes, so a compile across the whole library is the real check.

Argument lists stay exactly as they are: the ref list, the comparer, the false flag on the list merge, and the bwWrap thread wrapper. This is meant to be a pure rename. If the new helper's signatures differed, the compiler would flag it rather than the behaviour drifting silently. I am not reordering or refactoring any logic while doing this.

For verification, the main check is that the whole CQM library compiles. After that, existing behaviour should be pinned down. getOrderedList should return parents before children. After data gathering, dataWrapListIdSorted and dataWrapListDataTypeIdSorted should hold the same wrappers, each sorted by its own comparer. A child whose Parent has no wrappers should gather nothing, while a top-level node should merge the spec lists whole. The trimming pass should remove exactly the wrappers whose logicMatchingWrapList is empty.